Typing plain words into the address box, such as "cats" or "two words", gets "http://" put in front of them, which turns a search into a broken address. Plain search words should come back trimmed but otherwise as typed, while real host names like "www.example.com" still get "http://" added.

Today SimpleUrlCorrection trims the input and adds "http://" unless the text is empty, already matches _regexScheme, or begins with a quote or backslash. Anything else gets the prefix, so "cats" becomes "http://cats" and "two words" becomes "http://two words". IsUrlCorrectDummy then runs the corrected text through the whitespace and Uri.TryCreate checks, so the prefix is added even when the result is not an address.

I will move those checks into a private IsAddress helper. SimpleUrlCorrection can then try "http://" + url and keep the input unchanged when the result fails the check. IsUrlCorrectDummy keeps its contract by calling IsAddress on the corrected text. I am not adding a separate "looks like a host" rule; reusing one check keeps the two methods consistent. The part of the check below the TryCreate call probably decides whether "cats" fails, so I need to confirm that. Tests should cover " cats " coming back as "cats" and "two words" staying unchanged, alongside the existing mailto, quoted path and null cases.